The rate calculation tests build shoreline layers with their own helper, which duplicates the shared shoreline fixture in Jobs. The shared fixture only accepts distances, not ready-made polylines. One fixture should handle both, so the shoreline test data is built in a single place.

RateCalculationTests has a Friend Shorelines helper. For each spec it takes either the polyline given in s(1) or a straight Poly(-100, y, 100, y). It builds a "shorelines" layer with the Date_, Accuracy, Bias and Uncertainty fields and returns the rows as an ArrayList. Jobs.Shorelines builds the same schema, but it always draws Poly(-100, y, 1100, y), so it cannot take a custom polyline. That gap is probably why the test class kept its own copy. I will give Jobs.Shorelines the same TypeOf s(1) Is IPolyline branch and update its summary. Then the test helper can call Jobs.Shorelines(Utm, specs) and wrap Rows of its FeatureClass.

Two things change for these tests. Straight shorelines now run to x = 1100 instead of 100, and the layer is named "Shorelines". The test Transect runs at x = 0 from y 0 to 300, so its crossings should be unchanged, but any test that places other geometry beyond x = 100 needs a check. I also plan to make the helper Private, so I must confirm no other class calls RateCalculationTests.Shorelines. The existing rate tests, run unchanged, are what pin this down.